The test helper for the WelsaTro window gives tests no way to press a tool-bar button the way a user does. It also keeps no shared means of finding nested controls or capturing what a control paints. Those two helpers live privately in the panel tests, so other test classes can't use them. New tests are wanted for zooming, which needs a tool-bar click and then a look at what the picture shows. Tests are also wanted for the setting panel's rotate, mirror and resize buttons. The test helper should support these without any copied code.

The test window helper today loads paint items and has a static Mouse method. That method sends real WinForms mouse events through the protected OnMouseXxx overloads. It also has Call and a text finder. The recursive FindAll over Parent.Controls and the Shown method are private to PanelTests. Shown invokes Control.OnPaint into a Bitmap, so it captures what the buffer draws. A zoom test in another class needs Shown to count coloured pixels. A setting-panel test needs FindAll to reach TDButtonControl and TDValueControl. So I am moving both onto the test window as public statics, unchanged. PanelTests then calls them through the type name.

For the tool bar, I could call the frame's tool handler directly. Driving the mouse is closer to what the user does, and the Mouse helper already exists for that. The buttons sit in TDMainFrameControl's private MyToolList as TDMainToolItem entries. Each entry has an ID and a Rect property I reach through reflection with the Any binding flags. I get the frame from the window's MyMainControl field. I find the item by ID and then send a move, a left down and a left up, all at the rectangle's origin plus 2. The move comes first because the frame probably only knows which button is under the cursor after a mouse move. Clicking two pixels inside keeps the point off the edge.

One edge case: if no tool has the ID, Find returns null and reading Rect fails. That is acceptable, since a test asking for a missing tool should fail. Shown clamps the bitmap to at least 1×1, so a control with zero size still paints.

The tests should pin down a few things. Clicking tool 6 shows the picture with more than four times as many pixels in its colour. Clicking it again gives back exactly the count from before the first click. The panel tests should still pass after switching to the shared helpers.